The public wrapper methods for trips, tools, the server login and the GPS manager call native bindings that have short, meaningless names like xo, xk, wo, vh, vg and ux. The doc comments repeat those names, so a reader cannot tell which operation a wrapper performs without tracing offsets. The GPS bindings also all share one signature, so calling the wrong one compiles without complaint. Each binding and every mention of it in this file should have a name that says what it does. Every wrapper's behaviour, return values and memory handling must stay exactly the same.

Each public method in this class follows one pattern. It fetches the XTopo through Module1.getXTopo and returns -1 or does nothing when there is none. Otherwise it uses the XTopo itself or reaches an embedded object by fixed offset: the XTrip 8 bytes in, the XTEServer at 1700, or a GpsManager it gets or creates. It then passes that object to a Module1 binding with a two-letter name. The GPS methods build the manager by allocating 104 bytes with Module1.@new and passing them to vh. A finally block frees the block if vh throws, and the method then calls one of vg, vf, ve, vd, vc, vb, va, uz, uy or ux. None of those names says which operation it performs.

That is the real problem, not just a matter of looks. The binding declarations note that uq and ux through vg take only the GpsManager and return int, so a wrong name still compiles. A slip between, say, uz and uy would send selected waypoints where all routes were meant, and nothing would flag it. The doc comments here make this worse by describing behaviour in terms of the same opaque names ("passes it with the trip to wo", "calls vw only when…"). I plan to rename each binding to the operation its wrapper already names. That gives flattenDestinations, removeTripContents, deleteSelectedTrips and Tracks, and addSelectedTracks. It gives pushWaypointTool, pushTextTool, pushRouteTool, findObject, setCurrentObject, useSymbols, loginContinue, cancelTripShare and loginBegin. On the GPS side it gives constructGpsManager, connectAutomatic, connectManual, the import and export names, and exportSelectedRoutes.

I could add a second layer of descriptive helper methods over the existing bindings. That would keep the short names alive, though, and the mismatch risk would stay wherever they are still called. Renaming the declarations and their call sites together removes them for good. Several new names match the wrapper that calls them (setCurrentObject, useSymbols, loginContinue, cancelTripShare, removeTripContents). Every call is qualified with Module1, so the two resolve apart. I'll word the doc comments so that "calls removeTripContents" clearly means the native binding and not the method itself.

One thing I have to check before relying on the rename is how each DllImport resolves its native symbol. The attributes carry CallingConvention.ThisCall, CharSet.None and ExactSpelling = false. If no EntryPoint pins the symbol, the managed name becomes the lookup name and a rename would break binding at run time. That still needs a look in the declaration file. Bindings I don't touch here stay as they are: uq, uw, up, and the xc and xb mentioned in the loginContinue comment.

Nothing in the bodies changes beyond the called name. The -1 returns when no XTopo exists stay. removeTripContents still returns 0 even with no XTopo, and cancelTripShare still skips the call when the id is -1. setCurrentObject still frees its ANSI string before checking the 1688 flag, and still returns -1 when that flag is zero. useSymbols still frees its copy after the call, and the GPS allocate, construct and free-on-throw sequence is kept as it is. I'll re-wrap the doc comments that grow past the line width, including the summary for gpsConnectAutomatic and the comment about constructed inside its try.

A test should tie each GPS wrapper to its intended operation: import tracks actually imports tracks, export selected routes exports only the selected ones. The compiler cannot catch a swap among same-typed bindings, so that mapping is what most needs guarding. It should also cover the unchanged edges: -1 with no XTopo, 0 from cancelTripShare with id -1, and setCurrentObject returning -1 when the flag is off even though findObject finds the name. And it should confirm that each renamed binding still resolves to its native entry point.